The control-translation code in the localization layer has accumulated clutter that makes it harder to read and maintain than it needs to be. A stopwatch is started and stopped around the translation pass but its result is never used. Locals carry vague names like tmp and tmpStr, and a lookup result gets a cast it does not need. Please tidy this up so the intent reads clearly. Translated text, id formatting, and the Tag prefix/suffix handling must behave exactly as they do today, because forms and schemas across the application rely on them.

Today the translate-all method creates a Stopwatch, starts it, walks a copy of locId's keys calling doResourceTranslate on each control, and stops the watch. Nothing reads the elapsed time, so the timing is dead weight. In doResourceTranslate the looked-up string lives in tmpStr and the control's Tag string lives in tmp. SetResourceTextID parses into another tmp. That makes the Tag branch especially confusing, since "tmp" and "tmpStr" are easy to mix up while following the "$" and "@" replacements. GetResourceTextID casts locId[ctl] to int before formatting. Because doResourceTranslate reads the same dictionary with TryGetValue into an int, the values are already ints and the cast adds nothing.

I intend a pure cleanup. I will drop the stopwatch and keep the ToList copy of the keys, since the comment explains it avoids enumerating the dictionary while controls are updated. I will rename tmp to id in SetResourceTextID, tmpStr to text, and tmp to tag, keeping the explanatory comments in step with the new names. I will also remove the redundant cast. I am not replacing the stopwatch with logging, because nothing consumes the timing today and adding output would change behaviour. The related loader code gets the same kind of tidying: direct enum casts instead of Enum.Parse on a numeric string, and an unused counter goes. Both forms keep an id with no enum member as a bare number, so that is no behavioural change either.

The edge cases to preserve are these. "{0:0000}" pads 7 to "0007" and leaves 12345 as is. A non-numeric resID still yields id 0. A null lookup result leaves the control's text alone. A Tag starting with "@" leaves the text unchanged. A Tag starting with "$" has every "$" removed and each "@" replaced by the text. Any other string Tag is appended after a space. Empty or null resID still goes to the else branch.

Tests should pin exactly those outputs: padded id strings, id 0 for non-numeric input, untouched text when no resource exists, and the three Tag forms, for example "$(@)" with "Length" giving "(Length)".